Some head and body colour choices show the wrong swatch. Picking the fourth colour, index 3, which is the last cell of the atlas's first row, shows a cell from the next row instead, both in the lobby skin preview and on the in-game player. Every colour index should map to its own atlas cell so that players see the colour they picked.

Both the lobby preview and the player skin code set `MainTextSt` with an x offset of `0.25f * color % 1` and a y offset of `0.25 + 0.25 * Mathf.RoundToInt(color * 0.25f)`. The atlas has four cells per row, so the row should be the integer part of `color / 4`. Rounding instead moves the later cells of a row up by one. For colour 3, 0.75 rounds to 1, so the y offset becomes 0.5 instead of 0.25. Colour 2 gives exactly 0.5, where the result depends on how halves are rounded. `Mathf.FloorToInt` gives the correct row for every index, including these. The x offset is already right, so the fix only touches the row term: in this lobby class for `HeadColor` and `BodyColorMain`, and in the same two places in the player skin code.

The comment in the player skin code that works through HeadColor 5 should say floor. Its result of 0.5 does not change, because floor(1.25) and round(1.25) are both 1. The skin test should step both colours up to index 3. It should then assert that the saved JSON holds 3 for each and that the HeadMesh2 and BodyMesh swatches read (1.00, 1.00, 0.75, 0.25). After a reload, the body colour label should read "BodyColor 4", which pins the saved index 3.